The shared helper classes were renamed from the Caltevia prefix to the Mio prefix, so CalteviaTime and CalteviaResources become MioTime and MioResources. The refeições agenda business class still uses the old names and no longer compiles against the renamed types. It must build again without any change to what it does. It also carries a stale using directive that should be cleaned up.

The agenda class in QuabeLor.Sige3.Refeicoes.Agendas stamps UPD with CalteviaTime.Now in its constructor. Its error-message switch returns CalteviaResources strings for the Repeticao, EscalaoNull and RegraNull errors. Now that the helpers are called MioTime and MioResources, I point each reference at the new name. The member names JaExisteRefeitorioParaAgendaEscolhida, EscolhaEscalao and EscolhaRegra stay as they are, so the messages should be unchanged. I am not adding a type alias or a shim that keeps the old Caltevia names alive. The other business classes, such as the refeições class, the lavandaria class and the NotasFaltas classes, are moving straight to the new names too, and a shim would leave two names for the same thing.

While I am in the file, I drop the using for QuabeLor.Sige3.Business.PedidosRectificacoes. I believe nothing in the class uses it, but the build will confirm that. Behaviour does not change, so a successful compile is the main check. A small test could still confirm that the constructor sets UPD to roughly the current time and that each error code returns its resource string.